In the two translation lookup paths (splitting text on separators and matching "name xN" count patterns), the local that receives the looked-up translation is named `h`. The name says nothing about what it holds, which makes these paths harder to read. It should have a clear name meaning "the Chinese translation", with no change in behaviour.

Both spots declare a string `h` and pass it as the out argument to `Translations.TryGetValue` and then `NormDict.TryGetValue(Norm(...))`. In the separator loop it replaces the trimmed text inside `parts[i]`. In the count pattern it is returned with " x" and the count appended. The name `h` is unclear. Since the value is always the translated Chinese string, I'll call it `cn` in both places so the two lookups read alike.

This is a pure rename of locals. I keep the lookup order, the separator skip list, the `baseText.Length < 2` guard and the comment saying no CleanPlaceholders is applied. Each variable is scoped to its own block, so renaming both avoids no clash but keeps them consistent. Before settling on `cn`, I still want to check that nothing else in those methods already uses that name. No test should change outcome. Existing translation tests, or a quick check that "Foo x3" and separated segments still translate the same, are enough.